This class registers, unregisters and sends its event-center events by bare numbers: 5504 for entering the marry cutscene, 1110 after the 2323 case, 5502 for the marry-notice timer and 5410 after wedding info arrives. A reader cannot tell what these numbers mean without looking them up elsewhere. A typo would silently wire a handler to the wrong event, or leave one registered after teardown. I want each of these event ids written as a readable name, with behaviour exactly as it is today. This matches the same cleanup happening across the other UI controllers.

Today the class talks to QEventCenter with integer literals. In its register and unregister routines it pairs RegisterEvent(5504, …) and UnregisterEvent(5504, …) around EnterMarryCutScene_Handler. In the 2323 branch of the switch it calls SendEvent(1110, null). After requesting wedding and marry info it arms a timer via SendTimerHandlerEvent(5502, …, null, 1f, 1) for TimerMarryNotice_Handler. GetWeddingInfo_Handler stores marry_order and then fires SendEvent(5410, null). None of these numbers say what they are. The register and unregister calls are only tied together by typing the same digits twice.

I'll use named event constants from QEventType, the same type the other controllers are moving to. The names are EVENT_ENTER_MARRY_CUTSCENE, EVENT_PLAYER_MOVE_ERROR, EVENT_TIMER_MARRY_NOTICE and EVENT_MARRY_UPDATE_GUEST_HEADINFO. I could give the class its own private constants, but then the same id could be named differently in different files, and that defeats the purpose. I'm deliberately leaving the QMessageService ids (6415, 1245, 2525 and the rest) alone. Those are network message ids, a separate numbering, and mixing them into an event-type list would blur the two. The switch case labels such as 2323 are also left as they are.

The one hard requirement is that each constant carries exactly the old number. Other code still sends or listens with literals; one controller elsewhere still registers 5350 as a number. Because of that, this migration is partial, and it only stays harmless if the values match bit for bit. I also need to check that QEventType members are usable where RegisterEvent, UnregisterEvent, SendEvent and SendTimerHandlerEvent expect their id argument. If they are plain int constants this just works. If QEventType turns out to be an enum, the signatures or a cast need a look. The timer id matters too, since the event center probably keys repeat timers by id. A changed value could let the marry-notice timer collide with another timer.

A test should pin down each constant's value: 5504, 1110, 5502 and 5410. It should also confirm that a handler registered under the name still fires when something sends the old literal. Finally, registering and then unregistering EnterMarryCutScene_Handler through the names should leave no handler behind.